The map-drawing code in this class is hard to read because its local variables have cryptic names: sss, tmpX and tmpZ, c, cc, q, cs. A reader has to trace each one back to see that it is a system, a link midpoint, a centre glyph, a background colour or a line colour. I want these locals renamed to say what they hold, so the drawing logic can be read and maintained. This is a readability cleanup only. What gets drawn, the colours, the characters and the draw order must all stay exactly the same.

The galaxy map loop walks GameState.systems and, for each system, draws its n, s, e and w links as two halves that meet at the integer midpoint. The current system is drawn again with arrow characters at those midpoints. After that, each system's centre character is drawn with a colour chosen from spaceColour. DrawLines walks the link graph recursively, and DrawUi puts the current system's glyph and name in a button. The logic is fine. The names are what get in the way. The loop variable is sss, the midpoints are tmpX and tmpZ, the glyph from CENTRE_CHARACTERS is c, the background colour from the switch is cc, the line colour in DrawLines is q, and the current system in DrawUi is cs.

My plan is to rename these in place. sss becomes system, which matches the name the later loop over index j already uses. tmpX and tmpZ become midX and midZ, which fits the comment about the halves meeting at the integer midpoint. c becomes centreCharacter, cc becomes backColour, q becomes lineColour, and cs becomes currentSystem. I considered pulling the four near-identical link blocks into a helper, since the duplication is obvious. But that would mean reasoning about the reversed draw order for s and w and about the 0 and 1 last argument. I want this change to be purely mechanical so it is easy to review. The comment that says TryGetValue leaves c as the default char needs the new name in its text as well.

Scoping is the part to check. Each midX and midZ is declared inside its own if block, so the new names cannot collide with each other, the same way tmpX and tmpZ did not. Renaming sss to system inside the first for loop is fine only if no outer variable called system is in scope there. The j loop declares its own system in a sibling scope, and DrawLines is a separate method, so I think that is fine. The compiler will confirm it either way. c lives only in its own loop body and in DrawUi, cc only in its own loop body, and cs only in DrawUi.

Everything around the names stays as it is. The lookups into GameState.systems keep the -1 guards in the first loop and the > -1 guards in the current-system block. The halves for s and w are still drawn from the other system toward this one. The arrow characters and their offsets stay, and so do the flash toggle and the spaceColour mapping. I need to keep every argument order exactly as it is. In the flash call, for example, the colour argument still has to be ProgramState.flash ? 1 : backColour, followed by centreCharacter, x and z. In DrawUi the interpolated string keeps the glyph, a space, then the name.

No other file should need changes, because every renamed identifier is a method local. Still, it is worth a quick search to make sure nothing like a nested lambda captured the old names.

There is no behaviour to test here. The useful check is that the project still builds, plus a snapshot of the map draw calls if one exists. If the calls to Graphics2D.DrawLine, DrawCharacter and DrawButton are recorded for a fixed GameState, the sequence and arguments should come out identical before and after. A small case like a link from (2, 4) to (7, 4), split at (4, 4), would pin down the midpoint arithmetic.